The outline label on this form does not follow the depth chosen in DrpOrder. Each level editor (rSl1 through rSl7) writes its own text into the label and stops at its own level. With level 3 selected, changing the level 1 value to 5 shows only "5", and the level 2 and 3 numbers disappear until those editors are touched. The preview should always show the full outline for the selected depth, whichever editor changed. Users rely on this preview to confirm the numbering they are about to assign, so a partial preview is misleading.

Right now each ValueChanged handler builds lblOutline.Text by joining the values from rSl1 up to its own editor with dots. rSl3's handler joins three numbers, rSl7's joins seven, and so on. None of them looks at DrpOrder. So the label reflects whichever editor fired last, not the depth the user picked. The doc comment above the handlers already describes the symptom: with L3 chosen, changing rSl1 to 5 shows just "5". Going the other way, a change to an editor deeper than the chosen depth probably adds numbers that don't belong.

The form already has a PopulateLevel routine that, as far as I can tell, builds the outline for the depth selected in DrpOrder. I want every editor to route through it so there is a single place that decides the label text. The handlers have no meaningful arguments to pass, so I call it with nulls and zeros: PopulateLevel(null, null, 0, 0, 0, 0, 0, 0, 0). I still need to check its body. It must read the current rSl values and DrpOrder rather than trusting those zero arguments, otherwise every change would reset the outline to zeros. I also need to check that it doesn't set rSl values in a way that re-raises ValueChanged and recurses. The alternative is to patch each of the seven handlers to switch on DrpOrder and pick how many parts to join. That would copy the depth logic seven more times.

I also update the doc comment so it describes the new behaviour. With L3 chosen, changing rSl1 to 5 should give "5." followed by the level 2 and 3 numbers. That implies the separator formatting comes from PopulateLevel, so I should confirm the trailing-dot style matches what it actually produces. Edge cases: DrpOrder with nothing selected, and editors beyond the chosen depth changing. Their changes should leave the label's depth unchanged.

A test should pick each depth in DrpOrder, change an editor both above and below that depth, and assert that the label always has exactly that many parts, using the current editor values.